The friendly-URL module sends requests for ASP.NET handlers such as WebResource.axd to the 404 page, because no physical file exists for them. Pages that depend on embedded scripts and resources break as a result. These handler requests should reach ASP.NET untouched instead of being counted and served as 404s.

Today, once no submodule has handled the request (SkipProcessingFurther and RequestChanged are both false), the module checks File.Exists on Request.PhysicalPath. If that fails, it rewrites the request to /scripts/page404.aspx under LocalManager.VirtualAppPath and increments Page404Requests. Handler URLs like WebResource.axd are virtual and have no file on disk, so they always fall into this branch. ASP.NET never gets to serve them, and the 404 statistics get inflated as well.

I'll add one more condition to that same if: the request Path must not end with ".axd", compared case-insensitively. Excluding the extension is simpler and more general than listing WebResource.axd, ScriptResource.axd and others one by one. I test Path rather than the raw URL so the query string does not interfere. I'll also update the Czech comment so it names the handler case. A test should show that an unknown non-.axd path still ends up at page404.aspx and increments the counter, while a .axd request (including uppercase) is left alone.